Many source files in the AUTOSAR domain model carry using directives for namespaces they no longer reference. These include the Fibex4Can file, whose namespace is torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Fibex.Fibex4Can. This clutters the headers, produces unused-using warnings and obscures real dependencies. The directives should be trimmed to those actually used, with no change in behaviour.

In this Fibex4Can file the header imports torneTec.SystemDesk.DomainModel.EntityFoundation.UsageResolution and the GeneralTemplateClasses.PrimitiveTypes namespace. Nothing in the file probably resolves a type from either one. The same pattern runs through sibling files in TransportProtocols, Fibex4Ethernet, FibexCore and Transformer.InstanceRef, so I am treating this as one sweep rather than a fix to a single file. I will drop only directives that are genuinely dead. I am not consolidating or reordering the remaining imports, because that would add churn and make the change harder to review.

The edge case is a type or extension method resolved only through one of these namespaces. If I remove a directive that is actually needed, the build breaks. Worse, an overload or extension could silently resolve to a different one. I still need to check for extension methods and attribute types before removing anything. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors and no changed warnings beyond the removed unused-using ones.